The page's control-building code is cluttered with noise that makes it harder to read and review. Every builder method stores its trace arguments in a throwaway local before passing them on. Many calls carry casts that add nothing, such as casting the page to itself when applying the stylesheet skin, or casting a calendar extender up to a base type just to set its ID. There is also a stray empty statement in the page's initialization. I want this code tidied so it reads plainly, while controls, IDs, trace values and behaviour stay exactly the same.

Right now each builder method creates its control, sets its properties, and then builds a `System.Object[] data` array holding the control, a null, two position numbers and a literal flag. It passes that array to `__PageInspector_SetTraceData` and returns the control. The local `data` is never used again, so it exists only to feed that single call. I can pass the array expression straight into the call. The elements and their order stay the same, for example `32685, 5792, false` for the update panel and `43843, 1035, true` for the closing literal. The trace hook therefore receives exactly what it receives today.

The casts are the other source of clutter. Buttons, text boxes, the image button and the compare validator all call `ApplyStyleSheetSkin(((System.Web.UI.Page)(this)))`. `this` is the page, so it already converts to `Page` implicitly and the cast is redundant. The calendar extender setup is noisier still. It casts `@__ctrl` to `System.Web.UI.Control` to call `ApplyStyleSheetSkin` and to set `ID`, and to `System.Web.UI.ExtenderControl` to set `TargetControlID`. `CalendarExtender` inherits these members, so `@__ctrl.ApplyStyleSheetSkin(this)`, `@__ctrl.ID` and `@__ctrl.TargetControlID` should bind to the same members. That matches how `Format` and `PopupButtonID` are already set on the next lines.

The one risk with removing those casts is member hiding. If the toolkit's extender types redeclare `ID` or `TargetControlID` with `new`, dropping the upcast would bind to a different member, and behaviour could quietly change. I think that is unlikely, but I still need to check the extender hierarchy before relying on it. If a member turns out to be hidden, I keep that one cast.

Some casts have to stay. The `((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute(...)` calls, for the placeholder on `txtFinalBillDate` and the `type="hidden"` attributes on the hidden fields, are probably there because `SetAttribute` is an explicit interface implementation. If so, removing the cast would stop the code compiling, so I leave those alone. I also leave alone everything else that affects behaviour: the `Click -=`/`Click +=` pairing on `btnShow` and `btnSave`, the `OnClientClick` scripts, the `UpdateMode` settings, the `Unit` widths and heights, and the literal HTML strings.

The page initialization in the other file has a lone `;` right after the block that sets `__fileDependencies` and `__initialized`, just before `Server.ScriptTimeout = 30000000`. It is an empty statement and does nothing, so I delete it along with the rest. The timeout assignment and the initialization block itself stay as they are.

The code has to build cleanly; that catches any cast I remove that the compiler turns out to need. To confirm behaviour, I would render the page and check a few things. The control tree should have the same IDs. The calendar extender should still target `txtFinalBillDate` and pop up from `ImageButton13`. The validator should still check `txtFinalBillAmt` as a double. A test should also pin down that `__PageInspector_SetTraceData` still receives identical five-element arrays for each control, and that clicking Show Data or Save still fires its handler exactly once.